The ReportBuilder form no longer compiles. It refers to `global::SecurityType.ByAllow`, but that enum now lives in the `Dalratra` namespace and not the global one. The file also carries using directives that are no longer needed. The form should build again and still open with by-allow security, like the other data-entry forms that were updated in the same way.

In its constructor, ReportBuilder sets `this.SecurityType = global::SecurityType.ByAllow`, which assumes the enum is declared in the global namespace. Other forms (FrmContract, the HR slip types form, several forms under DataEntry.Tools) are moving to `global::Dalratra.SecurityType` and `global::Dalratra.CardSecurityType`, and one designer now uses `Dalratra.SecurityType` where it used `Dalratra.Forms.Inherits.SecurityType`. That suggests the enum is now declared under `Dalratra`, so the old qualifier probably fails to resolve. I keep the fully qualified `global::` form rather than a bare name. A `SecurityType` property sits on the same class, and a bare name could be read as that property instead of the type. I'll also add `using Dalratra;` to match the sibling files.

While I'm here I drop `Dalratra.Classes.Reports`, `FastReport.Table` and `FastReport.Data`. I still need to confirm nothing in the rest of the file depends on them. The check that matters is that the project builds and that opening ReportBuilder still gives it ByAllow security.